HTTPS requests made through GFNetHTTP.GetResource only offer SSL 3.0 and TLS 1.0 during the handshake. Many servers now refuse those old protocol versions, so these requests fail outright. The client should offer TLS 1.2 or newer and let the platform pick the best version it supports. A test should confirm what the client actually offers on the wire.

The HTTPS branch calls ssl.AuthenticateAsClient with a hard-coded protocol set of SslProtocols.Ssl3 | SslProtocols.Tls, so the client never offers anything above TLS 1.0. I could switch the flag to Tls12 | Tls13. But Tls13 may not be available on every runtime this library targets, and hard-coding the list means editing it again later. Passing SslProtocols.None lets the OS choose its default, which on current platforms includes TLS 1.2 and 1.3 and probably excludes the obsolete versions. The other arguments stay as they are.

To test this without a real TLS server, I'll start a plain TcpListener on loopback and fire GetResource at it with an https URL in the background. Then I accept the connection and read the first 11 bytes of the ClientHello. Those bytes should be a handshake record type 0x16, a handshake message type of 1, and a ClientHello legacy version of 3.3. TLS 1.3 also puts 1.2 in that version field, so 3.3 covers both cases. I don't check the record-layer version, because clients often send 3.1 there. The read loop has to handle short reads and stop if the stream closes. While I'm in this file, I'll drop the unused `server` variable in the lowercase-header test.